The XAP manifest parsing code, along with the device-handling and view-model code around it, is full of explicit casts that do nothing. XAttribute.Value and XElement.Value get cast to string. Device calls such as GetApplication, InstallApplication, GetIsolatedStore and GetSystemInfo get cast to the interfaces they already return. The LCID gets cast to int. This noise makes the metadata extraction hard to scan and hides the real logic, such as the fallback defaults. I want these redundant casts gone across the codebase, with identical behaviour for every field that is read.

In the manifest-reading block, most fields follow the same pattern. If q[0].Attribute(name) is not null, the code takes its Value, otherwise a fallback: an empty string for most fields, "48" for BitsPerPixel, and new Guid() for ProductID. Apart from the Name line, every Value is wrapped in (string) and often in extra parentheses. XAttribute.Value is already typed string, so the cast is an identity conversion and compiles to nothing. The same holds for doc.Descendants("ScreenResolution").First().Value and doc.Descendants("IconPath").First().Value, which are XElement.Value and also string. There is no functional bug here. The problem is readability: the casts make each line longer and make it harder to spot where the defaults differ.

I strip only the casts and leave everything else alone. I am deliberately not switching to the explicit (string)XAttribute conversion operator, even though the code's shape hints at it. That operator returns null for a missing attribute, so (string)q[0].Attribute("Publisher") ?? "" would be shorter. But it changes the shape of every line, and it would interact with the Guid line, where new Guid(null) throws rather than falling back. Keeping the null-check ternaries preserves the exact current semantics. The Name line still calls Attribute("Title") and GetResourceString the way it does now. Only the Title line's cast goes.

Edge cases stay as they are. A missing attribute still yields the same default. A present but malformed ProductID still throws from new Guid, as it does now. If ScreenResolution or IconPath is missing, First() still throws InvalidOperationException. This cleanup deliberately leaves that alone. IconPath still feeds the iconFile path and the IsInFolder check unchanged.

The same cleanup applies in the connectivity and view-model files. There I drop the (int) on LCID, the (IRemoteApplication), (IRemoteIsolatedStorageFile) and (ISystemInfo) casts, the (MultiTargetingConnectivity) cast on unityHandler.platform, and the (IDevice) cast on UnityHandler.device. Each of these only removes a cast on an expression that I expect already has that static type. If any of those members is actually declared as a base type, the build will fail to compile, so a clean build is the first check. For tests, I would feed a manifest with all attributes present and one with Publisher, Version, Genre, BitsPerPixel, HubType and ProductID missing. I would then assert that Title, SubTitle, the empty-string defaults, "48" for BitsPerPixel and Guid.Empty come out exactly as before.